The order/invoice export form no longer builds against the current library and model types. The order exporter's constructor now expects the program identifier as text, and the resolved ERP order id no longer fits the "sent" log's document field without conversion. The form should compile again and keep behaving as before: same export, same logging of sent documents under type 48.

Right now the form builds an `ixraLio.Eksport.zamowienia` by passing `IdProgramu` straight through, and it writes `wyslane` rows with `log_Dokument = resolvedOrderERP` in two places: the early insert that marks a document as already sent, and the normal insert after sending. The surrounding types have drifted. The exporter constructor apparently takes a string identifier for the program now. `resolvedOrderERP` is probably a wider integer type than the `int` column behind `log_Dokument`. Both mismatches stop compilation.

I'll fix this at the call sites rather than reshape the types. `IdProgramu` still goes unchanged into `lormeVan.Set.Fabryka.GetInvoice`, so I keep its type and pass `IdProgramu.ToString()` only to the exporter. For the log I cast `resolvedOrderERP` to `int` in both inserts. The alternative is widening `log_Dokument` in the model, which means a schema and migration change for a log table; that is out of scope here. The cast does assume ERP order ids stay within `int` range. If `resolvedOrderERP` turns out to be nullable, the cast fails when it has no value. I still need to check its declaration and whether a null can reach these inserts. A test should confirm that the exporter receives the program id's string form, and that both insert paths store the same numeric document id as before with `log_Typ` 48.